The table definitions in the Model_1000000 version of the Doctor model still depend on FentaTro.Common.Model, and they use it only to name each index as clustered or non-clustered. We want these definitions to stop referencing that namespace. Every index must keep its current meaning: primary keys stay clustered and all other indexes stay non-clustered. Uniqueness and column lists must not change.

Right now each table class here imports FentaTro.Common.Model. As far as I can tell, the only use of that import is the index entries, which set IndexType to IndexType.Clustered for the primary key and IndexType.NonClustered for the others. That one enum reference is what ties the whole Tables folder to the common model. Probably the goal is to let these versioned definitions stand alone, so they can be built or loaded without that namespace. Adding a local copy of the enum would only duplicate the type and risk the two copies drifting apart. So I plan to write the values as plain numbers: 1 where it was Clustered and 2 where it was NonClustered. Then I drop the using directive.

The key risk is that the numbers must match the enum's underlying values. I need to check the IndexType definition and confirm that Clustered is 1 and NonClustered is 2 before I rely on them. The index description class probably also needs its IndexType property to accept an integer. Any code that reads it back and compares it against the enum needs a look too. The same substitution has to go into every table class in this folder, not just this one. IsUnique, IsPrimaryKey and the column lists stay as they are. A test should load each table and assert that the primary-key index reports 1 and every other index reports 2. It should also check that mapping those numbers back to the enum gives the same kinds of index as before.